The AnalyticsNoteView class in the Logbook shared service contracts is marked as a data contract, yet clients that receive it over the service get an object with no data. ID, timestamps, type, criticality, rating and comment aggregates, status, country, mill, and the problem/cause/solution text all come through empty or at defaults. Analytics consumers need every one of these values to travel across the wire, so the class should serialize all of its public properties the way the other contract types do.

AnalyticsNoteView carries [DataContract], but none of its properties has [DataMember]. DataContractSerializer is opt-in once a type is a data contract: it writes only members that are explicitly marked. So today the type serializes as an empty element, and on the client every property deserializes as null, zero or the enum default. That matches the symptom of analytics notes coming back blank even though the server fills them.

One alternative is to drop [DataContract] and fall back to implicit POCO serialization, where all public read/write properties are included. I would rather keep the explicit contract, because it is probably the convention for the other Logbook types and it keeps the wire shape deliberate. So I am marking every property with [DataMember], 27 of them, from ID through Solution. That includes the nullable min/max timestamp pairs for ratings, comments and comment ratings, which the summary says are both null when there is no activity. The serializer handles nullables fine; a null simply round-trips as null. NoteType and NoteStatusType are enums, so they should serialize by default, but their definitions still need a look in case they are themselves marked [DataContract] without [EnumMember] on their values. I will keep property names as the member names so no client mapping changes, and leave Order off.

A test should round-trip a fully populated AnalyticsNoteView through DataContractSerializer and assert that every property comes back equal. A second case should leave the nullable fields null and check they stay null. A reflection check that every public property carries [DataMember] would catch a property added later without the attribute.